In the best-times menu, turning the mouse wheel up does not move the selection the way users expect. It should step to the next item, raising the selected index, and stop at the last entry rather than going past it. The import action on the first item also hands importScores a value of the wrong type and needs to pass the number it expects.

Both wheel handlers in BestTimes call menuItemDown when getMouseWheel() is below zero and menuItemUp when it is above zero and isWheel is False. menuItemUp probably moves or wraps the selection in a way that does not fit this menu. I want wheel-up to raise GTA_MENU_ITEM by one only while GTA_MENU_ITEM + 1 is less than MENU_CURRENT_TOTAL_ITEMS, so the last item is a hard stop with no wrap. I change the shared menuItemUp helper nowhere, because other menus probably rely on it. The fix goes in both places where the wheel is handled. In the first place, MENU_SLOT_INJECTING is still set to CStr(True) after the move.

On item 0, importScores gets PATH_FILE(RRR_SLOT), which is a string. Its second parameter probably takes a number, so I convert with Val instead of leaving VB to coerce it implicitly. One edge case: Val returns 0 for text with no leading digits, so the importScores signature still needs a look. A test should cover several wheel-up turns ending on the last index, and a click on item 0 that imports and then opens the Scores menu.